The shell view model hard-codes several literal values inline. These are the shell feed's isolated storage file name (used both when reading and when writing), the startup check and shell feed URLs, the image cache folder name, and the "%@" placeholder marker. Nearby model code does the same with the "ncaa" logo folder and the -1 "no chiclet type" sentinel. Because these values are scattered, a URL or file name has to be changed in several places, and the reader and writer of the saved feed could drift apart. These values should live in one shared place, and behaviour should stay the same.

Right now Load reads the saved shell feed from isolated storage under the literal name "shell.feed", and GetShellFeed writes it back under the same literal. The two only stay in step because someone typed the string twice. If either copy changes, Load always sees a feed with a null Screen and always goes to the network. The startup check URL and the shell feed URL (which carries its version query) are also built from inline strings. So are the "Images" directory that gets purged when the chiclet cache version moves forward, and the "%@" marker that the pattern splitter breaks on.

The project already has a Constants class, since the logo code consults Constants.NCAASports, so that is the natural home for these values. I'll add entries for the storage file name, the two URIs, the image directory, and the image token. I'll also add the "ncaa" folder name and the -1 chiclet sentinel, because the model classes use them the same way. A per-class private const would fix the duplication inside the view model, but it would not help the model files. A settings or config file would add loading machinery for values that never change at runtime.

The values must stay exactly the same. The storage file name especially must match what is already on users' devices. Otherwise the first launch after an update finds nothing stored, drops the cached feed, and refetches it. The URIs have to keep their full text, including the version query, because new Uri is given the string as is. The image token must stay the two characters "%@". The splitter's contract is that n markers give n+1 pieces and a pattern with no marker passes through unchanged, and that contract depends on that exact token. The chiclet sentinel must stay -1, since an event with no "chicletType" in its JSON relies on keeping a value no real type uses. The NCAA folder string must still format into DefaultAssetUri's {0} slot and give the same absolute URI.

Other code may have its own copy of the images folder name, for example whatever writes cached images into that directory. That still needs a look, so that the purge and the writes keep pointing at the same place. The same goes for any other reader of the shell feed file.

Tests should check that each constant equals its earlier literal. They should also check that a feed written by GetShellFeed's storage call reads back through Load's call with a non-null Screen. They should check that the placeholder builder still splits a two-marker pattern into three pieces and leaves a marker-free pattern unchanged. Finally, they should check that a college sport still resolves to the shared "ncaa" logo path.